When a BioHazard run ends because the player dies partway through a wave, the end-of-run summary is wrong. The wave that was cut short is counted as completed and its credit and gold rewards are paid. If the player dies in the very first wave, the waves figure should read "0/3" for a three-wave run. The summary should count and pay only waves that were actually survived.

Right now `BioHazardManager` learns everything from `OnWaveFinished`. It sets `m_WavesCompleted` to the current wave, sets `m_WavesTotal` to the wave count, and adds both rewards to the running totals. The selector also reports a wave as finished when the run is stopped by the player's death. That stopped wave is therefore credited as done and paid. The total is also only ever known once some wave finishes, so a run that dies in wave one has no real total to show.

I'll subscribe to `OnWaveStarted` alongside `OnWaveFinished` and unsubscribe it in the same teardown block. The total then comes from the start of the first wave. In `OnWaveFinished` I'll return early when `IsSpawning` is false. My assumption is that the stop path has probably already cleared spawning by the time the callback fires. That needs a check in the selector and in the rest of the manager, because the guard is only correct if the ordering holds.

Filtering inside the manager keeps the selector's event meaning unchanged for any other listeners. The test sets up a three-wave run, waits until spawning starts, then kills the player. It should pin the summary's WavesSuccess label to "0/3".